Saving a custom preset from the print dialog can fail on some installs. One case is a printer whose device property bag has an empty preset list, so there are no factory default presets. The other is an install where the snapshot's queue preset list is missing. In both cases, saving a new preset such as "Grey" should still pass the save-preset popup's name check. It should also create the first custom preset file, Preset20.xml, the way it does on a normal install. Users on these setups need to be able to save their own presets.

The existing preset tests cover presets that are deleted or absent after initialization, for example that "Grey" does not appear and that Preset20.xml does not exist under the queue's QPB path. Nothing covers creating a preset when the preset model starts with nothing. There are two ways to reach that state. The first is a PdlDPB.xml under the selected destination's DPB path whose PresetDefinitions has an empty Presets element. The second is a package snapshot that has no QPB Presets list, because the file was deleted. Code that numbers the first custom preset probably assumes factory defaults or a queue list exist. With neither present, it could fail or pick the wrong key. That code still needs a look.

I want the test to follow what the user actually does. Calling CreatePreset alone is not enough, because the popup validates the name first. So the test builds a CustomItemNameValidationArgs<IPresetModel> with the name "Grey", the current (empty) preset list, length bounds of 1 and 31, and the dialog's queue, composition, settings and GPD. It runs that through ValidationHelper.Validate and asserts that it passes. That catches a validator that trips over an empty list.

Each scenario gets its own dialog so the state doesn't leak between them. In the first, the empty bag is written before Initialize, and the test asserts that Presets is empty. In the second, the snapshot file is deleted before Build. Both assert that CreatePreset("Grey", Grayscale()) returns the key "Preset20.xml". That pins down the numbering start when nothing came before.